The test comments in the rule tests, and the galaxy, flight, mission, effect and inventory tests alongside them, open with tracker labels such as "Issue 3", "SLIPS 2" or "J21". Those labels point at lists that readers of the tests cannot reach. They add nothing and will go stale. Each comment should state only the behaviour its test pins down, in plain words, so the tests read on their own.

In this file several test comments start with a reference before the real description: "Issue 3 and SLIPS 1:" on the event hub test, "Issue 3:" on the pool and intercept tests, "SLIPS 2:" on the level-up test and "SLIPS 3:" on the status-line test. The sentences after those prefixes already say what is checked, for example the 600 XP level-up arithmetic and the crossing-target equation. So the prefix is noise that points at a numbering scheme the code doesn't carry. The same pattern runs through the sibling test files, with "J10", "J26", "(issue 6)" and the like in per-test comments and file headers.

The fix is to strip the label and capitalise what remains, leaving every description and every number as it stands. One other approach would be a glossary mapping the labels to behaviours. That keeps a dependency the tests don't need, so I won't do it. Where a label carried meaning, I still drop it rather than fold it into the prose. The "SLIPS 8 and the keys" comment becomes "The keys:", and the header listing mini-games (J28) and the rest simply drops the parentheticals.

Nothing executable changes. Test names, assertions and the wrapped second lines of comments stay as they are, save the effect tests' header, so there is nothing new to test. The existing suite should still pass untouched. The check that matters is a search of the test folder for leftover "Issue", "SLIPS" and "J" followed by digits, so no file is missed halfway.